This helper no longer compiles. It still refers to the old TypedId type and to namespaces that are gone or unused. Other files in the business layer have moved to the framework's core typed-id type, and the rest of the project has to follow so the layer builds again. The cleanup should leave the enzyme-model lookup behaving exactly as it does now.

GetEnzymeModelForIngredientRaise takes a sequence of EnzymeModel and a TypedId. It returns the single model whose Id matches that id and that has an EnzymeUseIngredientId. Because it uses SingleOrDefault, it throws when more than one model matches. Elsewhere the typed id now lives in Norrorel.Framework.Core as NorrorelTypedId. The production order state carries one, and the lot mapper dictionaries take it too. So this signature has to change to match. I could alias TypedId to the new type with a using directive, but that keeps a stale name alive and differs from what the other files do. I'll change the parameter type directly and import Norrorel.Framework.Core in place of Norrorel.Framework.Data.

I'll also drop the usings the file doesn't seem to need: Localization, Log.Extensions, Domain.Infrastructure and Business.Models.Production. I still need to check that none of their extension methods are called anywhere in the file, because a missing extension method only shows up as a compile error. The callers of the lookup probably pass a typed id already, but each call site needs a look to confirm it now passes a NorrorelTypedId. A test should check three cases: a single match with an EnzymeUseIngredientId returns that model, no match returns null, and two matches still throw.